In the main menu form, the "Manage roster" panel has two buttons that still carry designer default names. One opens the contract editing screen and the other removes skills assigned to an employee, yet their names and click handlers say nothing about what they do. The shift panel's return button also keeps an odd "_1" suffix on its handler. The names should say what each control does, so the form is easier to read and maintain, and tests that look up handlers by name should refer to meaningful names.

At present the designer code for the main menu creates two buttons called button1 and button2 inside gbManageRoster. button1 sits at (6, 58), has the text "Αλλαγή στοιχείων ή διαγραφή συμβολαίου" and wires Click to button1_Click. button2 sits at (6, 97), has the text "Διαγραφή ειδικοτήτων που έχουν απονεμηθεί σε υπάλληλο" and wires Click to button2_Click. The field comments already say button1 opens the contract edit menu and button2 opens the "skillEmp" edit menu, so the intent is known but the identifiers hide it. btnReturnShift is wired to btnReturnShift_Click_1. The reason for that suffix is unclear; it simply doesn't read well next to every other handler.

I'll rename the fields to btnEditContract and btnEditEmpSkills, and rename their handlers to btnEditContract_Click and btnEditEmpSkills_Click. The shift return handler becomes btnReturnShift_Click. I'm choosing rename rather than just adding better comments because the tests and the code-behind both reference handlers by name, and the existing btnXxx_Click convention across the form is what a reader expects. I'll also fix the comment "skillEmp" to "employee skills", since that phrasing mirrors the button's purpose better.

The designer file and the code-behind have to move together. Every designer reference has to change: the field declaration, the constructor instantiation, the Controls.Add calls, the property block including the Name string, and the event wiring. If one identifier reference is left behind, the form won't compile. In the code-behind, the handler methods for button1 and button2 probably need renaming to match, and btnReturnShift_Click_1 must become btnReturnShift_Click. I should check there isn't already a method named btnReturnShift_Click that the "_1" was dodging. If there is, I'll remove it or merge it rather than end up with a duplicate. While I'm in the code-behind, the local variables named Emp in the click handlers that open other forms also deserve a neutral name like form, since most of them don't open employee forms at all. That's cosmetic but fits the same cleanup.

Nothing visual should change. Location, Size, TabIndex (9 and 10), Text and UseVisualStyleBackColor stay exactly as they are, and only the Name property string changes. Something might look controls up by their Name string, such as reflection or settings, and that would break silently. I'll search the project for "button1" and "button2" string literals before finishing.

Tests reference handlers by string. The test that maps handler names to the screen they open lists ("button1_Click", typeof(frmEdit)) and ("button2_Click", typeof(frmEdit)). Those entries must become btnEditContract_Click and btnEditEmpSkills_Click, otherwise the reflection lookup fails. Both should still map to frmEdit.

A test should pin down three things. Each renamed handler exists on the form. Invoking it opens the expected frmEdit screen. The old names button1_Click, button2_Click and btnReturnShift_Click_1 no longer resolve, so a stale reference can't silently survive. It would also help to assert that btnReturnShift_Click hides gbShiftMenu and shows gbMainMenu, since that handler is renamed and its behaviour must stay the same.